The content readers use odd local names such as textureCube_donttouch, which read like warnings and make the code look fragile or off-limits. Maintainers want plain, descriptive names so the readers are easier to read and change, with no change in behaviour.

In this cube texture reader, a local named textureCube_donttouch starts as null. It is assigned inside a delegate passed to MainThreadWorkDispatcher.Invoke, which creates the cube through CreateTextureCube and calls SetData with facedata. The local is then returned. The suffix adds nothing. The code does not depend on the name, and it is unclear what the "don't touch" is meant to guard. The variable has to stay a local declared outside the delegate, because the lambda captures it and assigns it there. So only the identifier changes, to textureCube, and the structure and the main-thread dispatch stay exactly as they are.

The same cleanup applies to the sibling readers. That covers the Texture3D, Texture2D, VertexBuffer, VertexDeclaration and SoundEffect locals, plus vague names like v, t and text. No behaviour should change. It is enough that the project compiles and that existing content still loads. A load test for a cube map probably already covers the return path.